When a study file in the older version 1 format is loaded, the attributes it contains are read but then discarded, so the collection comes back empty or still holds stale entries. Loading an old file should fill the collection with exactly the attributes stored in that file.

Right now ReadStudyFileVersion1 is static. It reads the count with ReadLineInt32, builds each AcbcAttribute through ReadStudyFilePriorVersion, which advances lAttIndex, and stores each one in a local Hashtable keyed by that index. The Hashtable goes out of scope when the method returns. Because the method is static it cannot reach m_aoAttributes, so the doc comment is accurate: the collection is left unchanged. Old files therefore load with no attributes.

I'll make the method an instance method, clear m_aoAttributes before the loop, and add each item as it is read, in file order. That gives the replace semantics the comment should now describe. I'll leave the Hashtable as it is, since it is harmless. Making the method non-static means any caller that reaches it from a static context has to be checked. Clearing first also covers the case of reloading into a collection that already holds entries.

A test should load a version 1 file with N attributes into a non-empty collection and check that it ends with exactly N items in order. A file with a count of zero should leave the collection empty.